A swinging object that should rock between -angleRange and +angleRange around its starting angle never swings below the start. Once it passes back below its starting angle it snaps to the upper limit. It should swing smoothly through the full range on both sides, and each edge hit should be counted correctly.

Right now `Update` takes `transform.localEulerAngles.z`, adds `rotateSpeed * Time.deltaTime`, and clamps the result to `initAngleZ ± angleRange`. The engine reports that angle in 0..360. So with a start of 0, a small step below it reads as about 359. That value clamps to `initAngleZ + angleRange`, which meets the edge test, flips `rotateSpeed` and uses up one of `count`. The object jumps straight to the top and never reaches the lower edge.

I'll bring the reading back to within half a turn of `initAngleZ` before adding the step. `Mathf.Repeat` on the offset plus 180 does this, so the clamp and edge test keep working unchanged. I could instead keep the angle in a field and stop reading the transform. Reading it back, though, still follows anything else that rotates the object, and it keeps the change small. The wrap assumes `angleRange` stays under 180, which seems reasonable. A test should run an endless swing with range 30 past the start going backward. It should check that the angle reads near 339, not clamped to 30.